Record status is stored as a plain integer, so every query that filters out or picks cancelled records has to cast `Stato.Cancellato` to `int` (sometimes `Int32`) before comparing. Nothing ties a status value to the `Stato` enum, so any integer is accepted and the casts are noisy and easy to get wrong. The status should be typed as `Stato` throughout, with queries comparing against enum members directly. The stored values and query results must stay the same: cancelled offer rows, CAD links, price lists and descriptions are included or excluded exactly as they are now.

In this controller, each query that deals with cancelled data compares `Status` to `(int)Stato.Cancellato`. The first query selects the offer rows of `OffertaTestataId` whose status equals Cancellato. Two more select the CAD handle links, `CadHandlesRigaOfferta` and `CadHandlesAllacciamento`, that are tied to rows of that offer and are cancelled. A later query rereads the rows that are not cancelled. The casts are there only because `Status` is an integer. The intent is to make `Status` a `Stato` property on the entities these queries touch, so each of these comparisons has to drop its cast.

I am not wrapping the comparisons in a helper or adding an extension such as `IsCancelled()`. Entity Framework 6 translates a direct enum comparison to SQL, because an enum property maps to the same integer column. A custom method inside the `Where` lambdas probably would not translate. The plain `Status == Stato.Cancellato` form also reads the same everywhere. The column type and the stored numbers should not change, so the generated SQL should compare against the same integer as before. That keeps the `Count()` checks and the loops over the results behaving as they do now.

The same edit has to go everywhere that casts the enum to compare against a status. That includes the allacciamento configuration lookup that compares with `(Int32)Models.Stato.Cancellato`, the brand check against `Listini`, the calc-type union over `OfferteRighe` and `ListiniOfferte`, and the tenant price-list query. New helpers, such as the ones reading `ArticoliDescrizione` and `PrezziListini`, should compare with the enum from the start. Any code that assigns an integer to `Status`, or reads it as a number for serialization or comparison, probably fails to compile once the type changes. That still needs a look across the project, along with any client payloads that send the status as a number.

A test should pin down that the deleted-row query, run on an offer with mixed statuses, returns exactly the Cancelled rows of that offer and no rows from other offers. It should also check that the reread returns the complement. The same should hold for both CAD link sets. A round trip that saves an entity with `Stato.Cancellato` and reads back the raw column value would confirm that the stored integer has not changed.